The UI code refers to the people-search tabs as PeopleSearch, PhotoSearch and Option2, and to the vehicle free-text tab as Option2. It also expects an ImageCaptureMode of None. The shared enums lack these names, so that code doesn't compile. They should accept these names and mean the same tabs.

Today the people-search tab enum has only PeopleAttribute, PeoplePhoto and FreeText. SelectedTabVehicleSearch has VehicleAttribute and FreeText. ImageCaptureMode has only ratio members with fixed values such as 20, 11 and 15. The UI code uses other names for the same tabs, and it uses a "no mode" value for capture. Renaming the existing members would probably break the code that already uses them. So I'll add aliases: PeopleSearch equals PeopleAttribute, PhotoSearch equals PeoplePhoto, and Option2 equals FreeText in both tab enums. Each alias shares its target's underlying value, so switches and comparisons treat them as the same tab. This follows the alias pattern in the new Constants file, for example EventMonitorTabSelected.History = PastEventTab.

For ImageCaptureMode I'll add None = 0. No ratio member uses 0, so it stays distinct. It also matches the enum's default value, which means an uninitialised field now reads as None. One edge case: ToString() on an aliased value may return either name, so any code that compares names probably needs a look. A test should check that each alias is equal to its target, and that default(ImageCaptureMode) == None.